In the push/pull and floating-jump code, the boolean returned through the out parameter of PickOrientationBasedAnimationHash is stored in a local named horizontalComponent. That value is then used only to set the animator's push/pull flip parameter. The name suggests it describes a horizontal direction rather than whether to flip, which makes the code misleading to read and maintain. The local and the comments beside it should name what the value is used for. Behaviour must not change.

Both branches call destination.SourceElement.PickOrientationBasedAnimationHash with the player model's forward vector and read a boolean back through an out parameter. The first branch is for a destination that is not floating, and it passes zero for both hashes. The second is for a floating destination, and it passes the long and wide floating-jump hashes. In both, the boolean goes straight into wrapper.SetBool with AnimationConstants.FLIP_PUSH_PULL_DIRECTION_HASH and is used for nothing else. Calling it horizontalComponent describes how the method might compute it internally, not what the caller does with it. The nearby comment that says "only the horizontal flag is wanted" repeats the same confusion.

I'm renaming the local to flip in both places and changing the comment to say "flip flag", so the name matches the animator parameter it feeds. I could rename the out parameter on PickOrientationBasedAnimationHash itself. That touches another file, though, and the method may be called elsewhere in ways I haven't checked. It probably deserves a separate look rather than being widened into this change. Keeping the edit to local identifiers in this file means nothing else has to change.

Each local is scoped inside its own if block, so there is no shadowing and the two renames can't collide. The call arguments, the order of SetBool and the AnimatorParamData construction, and the hashes passed all stay the same. No new test is needed. Existing tests of push/pull and floating-jump animation selection should still pass, and the flip parameter should be set exactly as before for the same player heading.